When the ADO provider inserts items in transactional batches (TransactionSize greater than zero), each item's sync status is cleared right after its INSERT runs, before the batch commits. If a later item in the same batch fails, the transaction rolls back and those earlier rows are never written, but they are already marked as synced, so the next run skips them and the data is silently lost. Sync status should be cleared only for rows that are really committed. Rows lost to a rollback should be reported in the status log so the user can see they were not written.

Right now, in the add loop, every successful `cmd.ExecuteNonQuery()` is followed by `Automation?.AfterAddItem` and then `ClearSyncStatus(item.ToDataCompareItem())`. The commit only happens when `(c + 1) % TransactionSize == 0`, or in the finally block that commits whatever batch is still open. On a `DbException` the catch rolls back `Transaction`, disposes it and sets it to null, and from then on items run without a transaction. So any item that was cleared earlier in the failed batch is rolled back, and its status still says synced. The existing comment in the catch even calls this out.

My fix is to hold the sync-status clear until a commit really happens. I keep a list of items inserted since the last commit. Each success goes on the list, and I clear the whole list at the commit points: the batch-boundary commit and the final commit in the finally. When there is no transaction, either because TransactionSize is zero or less or because an earlier rollback set `Transaction` to null, each statement commits on its own. In that case I clear right away by checking `Transaction == null` after AfterAddItem. I could call ClearSyncStatus inline under that condition, but routing every clear through one helper that drains the list keeps a single path. On rollback I log each pending key with "Rolled back with the failed batch" and empty the list, so those items keep their status and get picked up next run. I leave AfterAddItem where it is, since moving automation hooks would change behaviour for other users.

Some edge cases. In the batch-boundary block, I clear after `Commit` and before the new transaction begins. In the finally, I clear after `Transaction?.Commit()`. If that commit throws, the clear is skipped, which is correct. If Transaction is already null, the list should be empty anyway because those items were cleared one at a time. An item whose INSERT itself failed is never added to the list, so only earlier rows get the rollback message. If the Rollback call itself throws a DbException, the existing finally still nulls Transaction and then my logging runs.

A test should use TransactionSize greater than one and make a mid-batch insert fail. It should check that earlier items in that batch keep their sync status and show up in the log. It should check that items in committed batches, and items inserted after the rollback (committed one by one), are cleared. A TransactionSize of zero should still clear every item straight away.